On the opponent selection map during the first-run tutorial, nothing shows which arenas the player can enter yet. The first arena (Alpha) should look open, and arenas not yet reached, such as Beta, should carry a visible "Locked" marker so new players know where to go.

Right now the boot test walks through the tutorial intro dialog and lands on the opponent selection map. It finds the Alpha arena and checks that the tutorial grey-out hole is anchored on it, then clicks it. Nothing on the map tells the player that the other arenas cannot be entered yet. The fix probably belongs in the map or arena view code, which needs a look. There, each arena entry would get or toggle a child object named "Locked", based on the player's progress. I'll use a child object rather than just tinting or disabling the button because the test can then find it by path.

The test should check two things right where the map first appears, before Alpha is clicked. First, "OpponentSelection/Map/Alpha/Locked" must not resolve, so the marker has to be inactive or missing on unlocked arenas. Second, "OpponentSelection/Map/Beta/Locked" must exist. Whether ScreenView.Find skips inactive objects still needs checking, because that decides whether hiding the marker is enough or it has to be destroyed.